A spread contract loaded from the ZALVITRO tables carries no details of its two legs. Callers cannot tell which near and next futures make up the spread, or their tokens, expiries, lot sizes and tick size. Each spread should expose both legs so order entry and display can work with them.

Today ContractBase holds one contract's fields plus the abstract DisplayStrikePrice and IsSpreadContract. A spread from the SPREAD_CONTRACTS query gets only its own token, expiry and lot. Nothing on the object points to the underlying futures. I'll add leg properties to the base class so every contract type has them and outright contracts simply leave them empty. Leg 1, the near future, gets id, symbol and tick size. Leg 2, the next future, gets id, symbol, token, expiry, lot size and a display expiry. DisplayExpiryDate2 should go through GetFormatedExpiryDate the way the existing expiry setter does, so both expiries display alike.

Filling the legs needs the futures rows, not just product type "S". So the spread query probably has to split into a general ZALVITRO contracts source plus a spread filter, then join the same asset's futures ordered by expiry. The test should insert an option and DEC, JAN and FEB futures for ACC. It then checks that the ACCDECSPD spread takes DEC as leg 1 and JAN as leg 2, with JAN's token, expiry, lot of 75 and formatted date, and skips the option and the later FEB future.